Settings can be read, with an optional cache, but nothing in the business layer can write one back. Features such as remembering export or ordering state need to store a setting, creating it if it is missing. Later reads should return the new value at once, not a stale cached one.

The settings class today only reads. GetString, and GetInt which parses its result, take a name and a pCached flag. Values are kept in a _Cache dictionary, guarded by a lock, and ClearCache empties it. Code that wants to persist a value would have to write SQL against the SETTINGS table itself. It would then have to clear the whole cache, or a cached read would hand back the old value.

I will add an internal SetString that opens a DALConnection and runs an UPDATE keyed on cName. If that affects zero rows, it runs an INSERT instead. This covers a setting that does not exist yet, without needing a database-specific upsert. After the write, it sets _Cache[pName] under the same lock, so a cached read sees the new value at once. I would rather update the one entry than call ClearCache, which would throw away every cached setting.

A test should pin down several things. Setting a name that has no row creates the row. Setting it again updates the row and does not insert a duplicate. GetString with pCached true returns the new value right after the set.